In the video batch list, each outfit set shows the path of its reference video but gives no way to watch it. To check which clip is attached, the user has to open the file somewhere else. Each set's row should be able to preview its reference video in place, started when the user asks for it, so the user can confirm the choice before running the batch.

Today each item in the video batch list is built from a XAML string in CreateVideoBatchItemTemplate. The row has a checkbox with the set's name, a detail line and the trimmed ReferenceVideoPath. On the right are buttons for picking the reference, clearing it and moving the set up or down. Each button carries the item in Tag, and the connect callback wires it up with FindName. Nothing in the row plays the video. I plan to add a MediaPlayerElement named ReferencePlayer under the path, with Tag bound to the item, AutoPlay off and a modest fixed height, plus a "预览" button named PreviewButton beside the existing ones.

I will follow the same Tag and FindName pattern rather than binding Source directly. The path can be empty or cleared, and a player inside a recycled list row needs its media source set when the row loads and released when it unloads. So in the connect callback I hook PreviewButton.Click to OnToggleBatchVideoPreview and the player's Loaded and Unloaded events to matching handlers. Those handlers still need checking for the null or empty path case and for clearing or re-picking while a clip plays. A test should confirm that every row exposes both named elements, and that clearing the reference leaves the row without a playable source.